The exchange chart sub-services build RetryCallSpec and SubscriptionSpec using different argument labels. Kucoin uses call, success and errorExtractor, while Binance, Kraken, OKX and HTX each use their own. Align the Kucoin kline REST spec with the shared naming so all exchanges read and compile consistently.

KucoinChartSubService builds a RetryCallSpec for IKucoinRestClient. It passes the async kline fetch as call, the success predicate as success, and the error selector as errorExtractor. The other exchange services each use a different spelling of the same roles: runner/isSuccess/error, callAsync/isSuccess/errorSelector, RestCall/ShouldRetry/ErrorExtractor. Every one of them is being moved to the record-style names Call, IsSuccess and FailureReason. So the named arguments here probably no longer match the spec's parameter names and have to follow. Only the labels change. The switch on MarketType, the throw for unsupported market types, and the r => r.IsSuccess and r => r.Error lambdas all stay the same.

I am not reordering arguments or switching to positional ones. Named arguments keep each lambda's role explicit. BuildKlineSubscriptionSpec probably needs the same rename to Call, as OKX and Kraken do, so I should check it. This is purely a compile-level change, so a successful build is the real check. An existing kline-fetch test should still pass unchanged.